The Agents page no longer matches its view model or the updated FluentAvalonia package. Several labels, the skills heading and intro, and the error and success banners are bound to property names the view model no longer exposes, so they would show empty text and never open. The page also refers to FluentAvalonia icon and info-bar types under names the package no longer uses, so it does not build. The page should build again and show every label, banner and list as before: correct texts, working buttons, accessible names, and dismissible alert and notice bars.

The page builds its whole tree in code. The header's new-agent button takes its tooltip, accessible name and text from NewAgentLabel. The skills section reads SkillsHeader, ImportSkillLabel, NewSkillLabel and SkillsDescription. The two banners key off ErrorMessage and NoticeMessage, and the alert's close button uses DismissErrorCommand. The icons are built as SymbolIcon with Symbol.Add, and the banners as InfoBar with InfoBarSeverity. The agent list gets its panel from a FuncTemplate around CreateAgentCardsPanel. Both item templates pass the data item on to their builders.

This breaks in two ways at once. The view model's texts now have other names: NewAgentText, SkillsTitle, ImportText, NewSkillText, SkillsIntro, Alert and Notice, and the alert dismiss command is DismissAlertCommand. These are reflection bindings on strings, so the compiler misses the mismatch. At run time the old paths would fail to resolve. Labels would go blank, and the banners' IsNotNull tests would always see null, so a real error would never show. The other break is that FluentAvalonia's controls now carry the FA prefix, so the old type names no longer resolve. The sibling views I am touching (the welcome page and the agent editor) take the same FAInfoBar and FASymbol names, so I follow that pattern and do not alias the old names back.

I update each binding path to match the view model, and I keep the control structure exactly as it is. The tooltip, the accessible name and the visible text on the new-agent button all move to NewAgentText together, so they stay the same string. The new-skill button's accessible name and its content text both move to NewSkillText. The comment there still holds: the content is an icon plus text, so the name must be set explicitly. DismissNoticeCommand keeps its name, so I leave that one binding alone. On each banner, IsOpen and IsVisible both stay on the same property with ObjectConverters.IsNotNull, so null still means closed and hidden. I reword the comment to say Alert.

For the agent list, I have the ItemsControl use a ready-made items-panel template, AgentsItemsPanel, in place of building a FuncTemplate inline. The builder for that template still needs a look to confirm it gives the same panel as before. The card and skill-row views bind to their own DataContext and do not read the item passed in. So the templates can ignore that argument and call BuildAgentCard and CreateSkillRowView with no parameters. This also means each template builds a view that bindings fill in, not one tied to the first item it saw, which matters when the ItemsControl reuses containers. I need to make sure those builder methods exist with the parameterless signatures, and that the old CreateAgentCardView and CreateAgentCardsPanel are removed or renamed elsewhere in the class.

The named controls (AgentCards, SkillRows, AlertBar, NoticeBar, ImportSkillButton) keep their names and registrations. The registration order before Complete stays as it is, so lookups by name keep working.

A headless UI test should load the page with a view model and check several things: the new-agent button's text, tooltip and accessible name all equal NewAgentText; the skills title and intro show their texts; and setting Alert to a message opens and shows AlertBar while setting it to null hides it. The test should also check that the alert's close button runs DismissAlertCommand, and that each item in Agents and Skills produces one card or one row.